When the attendance import in FrmEAA3 creates more than one new Emp_A record in a single run, the later records do not come out right. The data meant for a new employee/day row probably lands on the row created just before it. That earlier row gets overwritten, and the new row stays empty. Every newly created row should get its own key and receive its own hours, shift, code, name and date. Without this, imported attendance is silently wrong for all but the first record.

In both places where FrmEAA3 creates a record, the code calls Add_Empty_Rec and passes T_UUID. The first place builds a full row with Hour1, Hour2, Times and Hours. The second adds a single punch, and only when the DS query finds no matching Emp_A row. Right after the call, DataUpDate fills the row "Where [UUID] = T_UUID". That only works if T_UUID holds the key of the row just created. T_UUID is not reset before the call, so on the second and later pass it still holds the previous record's key. Add_Empty_Rec probably generates a fresh UUID only when it receives an empty one; I need to confirm that in its body. If so, the update finds the old row, overwrites it, and leaves the new one blank. The first record of a run works only because T_UUID starts out empty.

I could change Add_Empty_Rec to always generate a new key. But it takes T_UUID as an argument, which suggests some callers may pass a chosen key on purpose, so changing it could break them. Clearing T_UUID just before each call is local and clearly states the intent. I'll add the clear inline with the call at both sites here. The same pattern appears in FrmEAE3, FrmEIA3 and FrmEIE3, so they should get the same treatment. Any other caller of Add_Empty_Rec that reuses T_UUID in a loop still needs a look.

A test should import punches for at least two employees or two dates, through both the full-record path and the single-punch path. It should then check that each one has its own Emp_A row with the right Hour1, Shift, CCode and Date, and that no empty rows are left over.